In two places in the WashSel code, the value returned by TankaGet is held in a local called `recno`, as if it were a record number. It is actually a unit price: it is compared against the list price and written into TANKA and KINGAKU. The misleading name makes the customer-specific pricing logic harder to read and invites mistakes by whoever edits it next. The local should carry a name that reflects that it holds a price. Behaviour must stay exactly as it is.

In both the discount/item handling block and the key-handling method, the code calls TankaGet(Cl_P, Wrec[...]) and stores the result in an int named `recno`. If that value is positive and differs from the parsed Dtal2.TANKA, it is formatted with "0000000" into both TANKA and KINGAKU, and TKBN is set to "5". So the variable is plainly a price, and calling it a record number is just misleading. Nothing else in these scopes appears to use `recno`, so the name has no other meaning to preserve.

I'll rename it to `tanka`, matching the TANKA field it feeds and the TankaGet name, in both declarations and every use. I'm keeping the rename local rather than restructuring, for example by pulling the duplicated price-override block into a helper. That would be a bigger change for a purely readability fix, and the two copies sit in different control flows (one uses `ichi`, the other the loop index `i`).

I need to check that no other local or field named `tanka` already exists in either method's scope, or the rename would shadow or clash with it. The compiler will catch a same-scope clash but not a field being shadowed. Behaviour should be identical, so a test only needs to confirm the override still happens: when TankaGet returns a positive value different from the list price, TANKA and KINGAKU get that seven-digit zero-padded value and TKBN becomes "5". When it returns zero or the same price, nothing changes.